When the forwarded IP address list is comma-separated with spaces (for example "a, b"), every entry after the first keeps a leading space. Those entries then probably fail validation, so the real client IP can be missed. Entries should be evaluated without surrounding whitespace.

In EvaluateClientIpAddress, the raw address list is split on commas and the pieces go straight into finalIpAdressList. The list is then reversed and walked from the nearest hop back toward the claimed origin, stopping at the first valid public address. Because the split pieces are not trimmed, the common "a, b" form leaves " b". That leading space is probably enough to make address parsing or the public-address check reject an entry that is actually valid. The comment even documents this behaviour.

I'll trim each piece at the point where the list is built, using Select(s => s.Trim()). That fixes every later check at once, so I don't have to trim inside each comparison. This needs System.Linq, which I still need to confirm the file imports. Empty or whitespace-only entries become empty strings and should still be rejected later. I'll also update the comment. A test should cover "a, b" with and without spaces, plus trailing whitespace, and show that the same client IP is picked in every case.